When a report uses a print template made by the setup screen's template generator, the "hide amounts" button in the report viewer (RepShow) does not blank the price column; it only works on templates made some other way. Users who hide amounts before printing expect both the unit price and the amount to disappear, and both to come back when the button is pressed again.

RepShow's amount-hiding toggle, noJinEB, finds the price column by the name "DinJia" and clears it along with "金额". In GridReport54927.createReport, every detail column gets its name from XHName, so the price column ends up named "价格". RepShow therefore probably never finds a DinJia column on a template built there, and the price stays visible. I could teach RepShow to also look for "价格". I'd rather have the generator name that one column DinJia, because then every template follows the single name RepShow already relies on. The title cell still shows the configured text and the data binding still comes from XHName, so only the column name moves and the printed heading stays the same. Any other code that looks the price column up as "价格" still needs a look.

The test builds a template with createReport, saves it as 格式1.grf under 数据备份, and points setup2/seMFile at that file. It then saves a note for 远东五金 and opens RepShow. It reads the first detail row of the DinJia and 金额 columns through each column's DataField. After one click both must be empty. After a second click they must read 15.00 and 75.00 again, which shows the toggle restores the values and not just blanks them.